The config reader carries dead code that adds compiler warnings and misleads readers. There is an unused local built from bShowAll in addAllSeparators, an unused monikerRootNode declaration, and getHomePath writes back to a variable just before returning it. The code should be tidied with no change in behaviour.

In addAllSeparators, strShowAll is computed from bShowAll.ToString().ToLower() and never read. In the loader that reads formatsXmlDoc and monikerXmlDoc, monikerRootNode is declared next to formatRootNode but never assigned or used. getHomePath ends with `return strHomePath = strHomePath.Substring(...)`. That assignment has no effect on the returned value, which is the path up to and including the last backslash. Assigning just before returning suggests strHomePath is meant to be kept, which it is not. I drop the unused local, trim the declaration to formatRootNode, and return the Substring result directly. The same kind of cleanup is happening in the related forms: a pointless cast, an unused drag-drop local, and int.Parse("1").

bShowAll itself may still be used elsewhere in addAllSeparators, so I only remove the string copy and leave the field alone. Removing the ToString call changes nothing, because it has no side effect beyond computing a value that is never read. A test should check that getHomePath still returns a trailing-backslash folder, for example C:\Tools\ for C:\Tools\App.exe. Config.xml and the help document should still resolve from that folder.